The match-length values live in two places: a local array in Game's start-up code and a separate copy in the game settings menu. If someone edits one copy and not the other, the length the menu shows no longer matches the length the match actually runs. There should be one shared source for these values.

Right now Game.Start builds a local timings array (4, 6, 8, 16, 2 minutes) indexed by pp.time. That index also feeds timeStep and the analytics "Time" value. MenuGameSettings keeps its own static copy of the same numbers so it can print the label as "N MIN". Its comment even points back at Game.Start's timings. Nothing ties the two copies together, so changing one silently puts the menu label out of step with the real match length.

I'll lift the array out of Start into a public static readonly field on Game, with the explanatory comment moved along with it. The menu will drop its copy and read Game.timings[pp.time]. Its comment will then only cover the difficulty names. A static field is the simplest choice because the menu has no Game instance, and the values are fixed. The existing code in Start should keep working unchanged, since it now resolves to the static field. Readonly only stops the field being reassigned; the array elements can still be written, so callers should treat them as constant. pp.time still has to stay within 0..4. A test should check that the menu label and the game's match length come from the same value for every index.